Some stations use start-after/end-before markers for now-playing text, but their pages do not always contain every marker. When the artist markers are missing, the lookup should still report the song alone instead of failing. When the song's start marker is missing, it should report nothing, not a scrap of the page. A wildcard marker whose pieces are absent should not break the lookup either.

In the start-after/end-before lookup, the song start position is IndexOf(SongStartAfter) plus the marker's length. When the marker is absent, IndexOf returns -1, so startPos ends up one short of the marker length. Substring then runs from near the top of the page, and the result is a song name cut from the wrong text. The artist branch has the same arithmetic. It also uses endPos, and endPos goes negative when the artist end marker is missing, so Substring throws and a page that only has a song fails outright. The helper that swaps the pieces between wildcard parts (such as "[R*]") for a symbol does the same tmpstart/tmpend arithmetic, so it can throw in the same way.

I would rather guard each spot than wrap everything in a catch, because the outcomes differ. A missing song start should return retval untouched, which is probably unsuccessful with empty text. A missing artist should leave artistName unset and still mark success. A missing wildcard piece should break out of the loop and leave Input as it is. The check "startPos < marker length" is exactly the -1 case, since any real match gives at least the marker length. A test should cover a page with only the song markers and a wildcard artist marker, expecting Success and "Blue". It should also cover the same page without "<b>", expecting failure and empty text.